The model query methods used by the 4530 status view, such as reading the input operating state, the remaining restore time, the output state and the GPS date/time, take their result parameters by reference. Every caller has to set up a value first, even though the method is only meant to produce one, and nothing makes sure a result is always written. We want these query results to be pure outputs, so the compiler enforces that each query assigns them on every path. The view should keep behaving the same, including the dash fallback when a query fails.

In this view, the refresh, event and paint handlers read model state through calls such as mib.Model.InOut.GetInputOpState(1, ref inputOpState), GetRemainingWtr, GetOutputState and mib.Model.GPS.GetDateTime(ref dt, ref dateTimeValid). With ref, the caller has to hand in an initialised variable, and the callee may leave it untouched. The paint path even has a comment that relies on this: if the query leaves the state untouched, default(eInputOpState) selects the switch branch. So the meaning of a failed query depends partly on whatever the caller happened to put in beforehand, and the signatures do not say which direction the data flows.

I am changing the query methods to use out parameters. An out parameter states that the method produces the value, and the compiler then requires the method to assign it on every return path, including failure paths. A wider refactor, such as returning tuples or nullable results, would touch every call site's control flow. Switching ref to out keeps each call's shape and its bool-return checks exactly as they are. The same convention applies to Utilities.ParseAnswer and MibConvert.ConvertToInt, and to the InOut getters used in the 4533 and 5130 families. Because a ref argument cannot bind to an out parameter, every caller in those projects has to be updated together with the definitions.

In this file the call sites only need ref swapped for out. The existing initialisations, such as new DateTime(), dateTimeValid = false and default(eInputOpState), become redundant but harmless, so I am leaving them in place. The paint-path comment about the default enum value now depends on what the callee assigns on failure rather than on the caller's initialisation. I still need to check that the failure paths in the model assign the enum default, so the drawn branch does not change.

Tests should pin down the failure behaviour. When GetRemainingWtr fails, the label still shows a dash. When GetInputOpState fails, the paint code selects the same branch as before. GetDateTime still produces a date for labelDate when it reports the time as invalid.